The round hollow section shape is referred to by an unclear name, HSS_CALVALIN, that does not say what it means. The rectangular one is HSS_RECT, so readers of the HSS checks, the branch/chord pairing rule and the width lookups cannot easily tell that this value means a circular HSS. The round shape should have a clear name that pairs with HSS_RECT, everywhere it is used, with no change in behaviour.

In this file, the HSS test treats a section as HSS when its shape is HSS_RECT or HSS_CALVALIN. The branch/chord compatibility rule accepts a round branch on a rectangular chord through the same value. The chord and branch width switches read the diameter d for that case and a or b for the rectangular case. The comments already call it "round HSS", so the value's meaning is clear, but its name is not. I want it renamed to HSS_CIRC so it reads as the partner of HSS_RECT. Keeping the odd name and only adding comments would leave every filter and switch hard to read.

This is a rename of an enum member, so every reference has to follow. That includes the section-picker filters in the other connection view models, one of which tests the round shape twice. Those files also have stray wording to fix in nearby comments and a property name. The remaining references need a search across the project, and since HSS_CIRC is new, that search must be for the old name. If the shape is persisted by name, or mapped from strings anywhere, that mapping needs a look too. A test should pin down that round sections still count as HSS, still pair with rectangular chords, and still use d for width.